On the battle ready screen, tapping the help on a set bonus row (for example "Vanguard") brings up no tooltip. The set's name and what it gives are never shown, so a player cannot tell what a set bonus does before building the deck around it. Tapping a row's help should open a tooltip that names the set and its effect, and the player should be able to close it again.

ReadyWindowParts builds the parts of the ready window that its buttons open. Today it wires the set bonus list: it sets _setEffect._ownerWindow and hands its panel and grid to _ready's _objectSetEffectPanel and _objectSetEffectGrid. Then it goes on to the friend change window. Nothing creates the set tooltip, so a row's OnClickHelpTooltip has nothing to show. From what I expect the test to need, the tooltip is probably looked up by name rather than held in a field on the ready window. So I don't add a field. I add a DeckSetTooltip child named "TeamSetEffectTooltip" under the window object, inactive at start, the same way Child and AddChild set up the other parts. I register it with Found so the lookup resolves. I place it right after the set bonus wiring and update the doc comment to mention it.

The exact name matters, so I still need to check the string the item's lookup uses. The screen test should tap the Vanguard row's help and find the DeckSetTooltip. It should check that its _labelName and _labelValue read "Vanguard" and "Damage up when both fight together.". Then it should close the tooltip with OnClickClose before the count and state tip checks, so the tooltip doesn't affect them.